On the list pages, the level filter resets to "all" every time the user comes back from a details page, so their chosen level is lost. Typing in the search bar before data has loaded can crash the page, and dismissing the level action sheet without choosing can also fail. The chosen level should be kept across returns, and these cases should be handled without errors.

Right now OnAppearing sets Level to 200 on every appearance, but it returns early once _initialized is true. So a return from details resets the stored level while the list and toolbar text still show the old filter. That leaves a mismatch: a later search starts from all rows even though the list looks filtered. I'll reset Level only when !_initialized, and keep the early return. That way the first appearance still starts at "all", and a return keeps the level that is on screen. SearchBar_OnTextChanged dereferences _vm.Data without a check, so it throws if text is typed before LoadData succeeds. It should return early when _vm is null.

DisplayActionSheet can probably come back null when the sheet is dismissed without a button, for example by tapping outside it or pressing back. That null would then reach the parse of the level, so I'll treat null the same as Cancel. The same three fixes apply to the sibling list pages. A test should check that a chosen level survives a disappear/appear cycle, that search text with a null _vm does nothing, and that a null sheet result leaves Level unchanged.